When an opponent plays a knight card, their knight count on the player panel does not change. It only ever shows what arrived with the table state. The count drives who holds the largest army, and players read it to judge the race for that bonus. A knight played during a turn should show at once in the player's knight count, for other players' seats as well as your own. The existing flow for that turn (rolling a 7, then discarding) should keep working after the knight is played.

In the card-use handling, the knight branch (case 3) clears the highlights and turns off useCardControl. It then compares playerControls[playerSeat].riderNum with the riderNum of the seat stored in MostRiderSeat, using >=. Nothing in that branch changes riderNum or redraws the player panel. So the label keeps its old value, and the largest-army comparison runs on a count that leaves out the card just played. That is the cause: the client never records the play locally. I assume the server message for a played card does not carry a fresh knight total, but I still need to check that.

The smallest fix is inside that branch. I increment riderNum for the playing seat and call RefreshPlayerInfo(playerSeat), both before the comparison. Then the label updates, and the largest-army check sees the new count. I could instead wait for a later full table refresh, but that would leave the label wrong for the rest of the turn. Doing it in the handler also keeps one place responsible for the knight count. I won't change the comparison itself. Its >= behaviour is separate from this issue and already has a comment on it.

The order matters. If I increment after the comparison, the display is right but the largest-army decision still uses the old count. The refresh goes through playerSeat, so it works for whichever seat played the card, not only the local player.

For the test, I extend the existing scenario where Bob (seat 1, playerId 8) rolls a 7. First I give Bob a usable knight card in the initial seat data ({"cardType":3,"canUse":true}). Before his roll, the server sends actionType 9 with cardIndex 0. After a short wait, I assert that Root/PlayersLayer/Player1/riderCountLabel reads "侠客 1". The expected 1 assumes Bob starts with no knights, which the seat data probably sets, but I'll confirm it. After that, the roll of [3,4] and Ann's four-card discard should run as before. Her choose-panel counts and the confirm appearing only on the fourth pick stay under test, which also shows the new card play does not disturb that flow. I'll update the scenario comment to say Bob plays a knight first.